A permission check on site roles throws a null reference exception when a user holding no roles on a project is checked for the secondary subject-management role. Such a user should simply be denied, not crash the request, and the denial should hold for every site role.

In the site-role branch, when both projectId and siteId are present, the code fetches GetProjectRoles(projectId.Value). That result is null when the user has no roles on the project. For SubjectManagementSecondary, the code then reads projectRoles.ProjectId to look up the ProjectValue and check AllowDoubleDataEntry, and that dereference throws. The existing comment even admits this. Other site roles probably reach projectRoles further down in the branch and could hit the same null.

I'll add a null check right after the fetch and return false. A user with no roles on a project cannot hold a site role there, so refusing is correct. Placing the check before the secondary-role test covers every role in this branch, not just the one that crashed. Guarding only inside the secondary case would leave the rest exposed. The comment then needs to say why the dereference is now fine. A test should call the check for SubjectManagementSecondary and for another site role with a user who has no project roles, and expect false with no exception.